This display driver has two problems. When the port fails to open, it throws a plain Exception, but the host applications catch DeviceException. On a multi-row display, the third and fourth rows show the second message again instead of their own text. Both should be fixed so hosts can recover from the failure and each row shows its own message.

The open routine catches any exception, logs it through Log.Write, and rethrows it wrapped in a plain Exception. The hosts catch DeviceException, so a missing or busy port gets past their handlers. The other device drivers are being changed so that a failed ComPort.Open or _serialPort.Open ends in DeviceException. This driver should keep the logging and the inner exception and only change the wrapping type to DeviceException. I still need to check whether this namespace already imports DeviceException or needs a using.

The multi-line show method guards rows 2 and 3 with messages.Length > 2 or > 3 and RowCount1 > 2 or > 3. Both rows then pass messages[1], which looks like a copy-paste slip, so rows 2 and 3 repeat row 1. The fix is to pass messages[2] and messages[3]. The existing bounds checks already keep both indexes in range.

A test should confirm that an open failure surfaces as DeviceException with the original as InnerException. It should also confirm that a four-message array on a four-row display puts each message on its own row, and that a short array still leaves the extra rows untouched.